The file and directory helpers in BrireTor.Common.Util have collected small bits of noise. Single characters are built by parsing one-character strings at run time, for the comma that splits extension lists and for the backslash in UNC paths. Some locals are computed and never read: two attribute reads in the copy path and a combined path inside the recursive directory loops. Nothing is broken, but the code is harder to read and trips analyzer warnings. I want these spots cleaned up with behaviour left exactly as it is, in step with the same tidy-up across the rest of the solution.

Four methods in this file take a comma-separated Extension argument: the two copy routines, the delete routine and the counting routine. Each splits it with Split(Convert.ToChar(",")), then trims each piece and prefixes a dot. The share-root helper uses Path.IndexOf(char.Parse("\\"), 3) to find the backslash that follows the server name in a UNC path. Convert.ToChar and char.Parse on a one-character string only return that character. They add a run-time call and make the reader stop and check what comes out. Character literals, ',' and '\\', give the same char at compile time. The other files in this pass already make the same swap: char.Parse(",") in the assembly-name helper, and char.Parse("0") in the PadLeft calls.

Next are the dead locals. In the copy path, once File.Exists(Destination) is true, the code reads the attributes into _IsReadOnlyFiles. It then reads File.GetAttributes(Destination) twice more into _TheFileAttr and _TheFileAttr1, and neither is used. The _IsSystemFile check calls GetAttributes again on its own. In DeleteDirectory and GetDirectoryFileCount, each pass of the subdirectory loop builds _NewDirectory with Path.Combine(DirectoryPath, _Info.Name). The recursion then uses _Info.FullName, so _NewDirectory is never read.

I am deleting the unused locals outright rather than making them useful. Reusing one attribute read for both the read-only and system checks would be neater, but it changes how often the file system is hit. It also moves the change beyond pure dead-code removal. I would rather keep the scope tight. Deleting the dead reads still drops two file-system calls per existing destination, and nothing can observe that except through timing. For the same reason I am leaving the i <= Length - 1 loops and the Convert.ToString(Extension) wrapper as they are.

On edge cases, Split(',') and Split(Convert.ToChar(",")) both resolve to the params char[] overload with the same single separator. Empty entries, trailing commas and whitespace therefore behave exactly as before, and the Trim afterwards is untouched. IndexOf('\\', 3) is the same overload with the same start index. A UNC path with no backslash after position 3 still gives -1, and the existing Substring still throws into the surrounding try as it did. Removing _NewDirectory cannot change recursion, because it was never passed anywhere.

The related edits in the scheduling library come with this: char.Parse("0") in CompareTime and GetStartTimeHour/GetStartTimeMinute, the redundant TimeSpan and DateTime initialisations, the unused log field, and the two-step locals in ResolveReferenceEventHandler. Tests should lock in existing behaviour. The copy, delete and count methods should handle an extension list such as "txt, log" with spaces and a trailing comma exactly as before. The share-root helper should still return "\\\\server\\" for a UNC path. Read-only and system destination files should still be detected during copy.